Returning to the Solbetia hub from a mission while the hub tutorial is still running can show an interstitial ad. That interrupts the guided first steps. No ad should appear while the hub tutorial is active, and normal ad behaviour should stay the same otherwise.

In SolbetiaController's startup, ShowAd() runs right after the menu music starts. That is before the mission window, Time.timeScale and SolbetiaTutorial.Init() are set up. ShowAd probably decides whether to show an interstitial partly from the tutorial's state, and at that point the tutorial has not been initialised for this hub load. So the check sees stale or default state and can let an ad through mid-tutorial. I'm moving the call to just after SolbetiaTutorial.Init(), before the root warning and the LastAdShow default handling. That is simpler and less fragile than making ShowAd initialise the tutorial itself or duplicate its step logic. I still need to check ShowAd's conditions to be sure the tutorial is what it reads. I also need to confirm that nothing between the old and new position depends on an ad having been requested.

A test should boot into the hub tutorial and set LastAdShow a couple of minutes in the past. It should then play the first campaign mission, return to Solbetia, and assert that LastAdShow is unchanged, meaning no interstitial was shown, while the tutorial moves to its next step.